The system-view panels (wire, configuration, charging, tilt, drive and others) each repeat the same magic values. The "/SystemView Background/" folder prefix is written out in every image path. The faint background opacity of 0.06 is typed into each constructor. The collapsed border height "40" appears in each Border_resize. The wire panel's minimum text-box width of 60 is also hard-coded. If the image folder moves or the look is tuned, every view model has to be edited by hand, and it is easy to miss one. Each of these shared values should be defined once and used by all panels, with no visible change in behaviour.

Today the wire view model sets Background_image_path to a literal "/SystemView Background/RS Wire.png" in its constructor. It picks the RS, RC or RX variant in the robot-change switch, and the RX case also swaps the AGC voltage and relative amplitude visibility. It sets the grid background opacity to 0.06 and seeds Wire_border_height with "Auto". Border_resize toggles that height between "Auto" and "40". The text-box width getter returns 60 plus Slider_size_added_value. The configuration, charging, tilt and drive view models repeat the same folder string and the same 0.06 opacity. Configuration, charging and tilt also repeat the same "40" in their Border_resize methods.

The fix is to move these values into GuiVariables, the static class that already holds ComponentState and is referenced from these view models. It gets a folder-prefix constant, an opacity constant, a minimum border-height string and a text-box minimum width. I am keeping the model-specific file names ("RS Wire.png", "RC Configuration.png" and so on) inline and only concatenating them onto the prefix. A per-file constant for every model and panel would multiply names without removing any real duplication. A helper that builds the path from robot type and panel name would be neater, but it would change the switch structure, and this is meant to be a pure substitution.

The constants must hold exactly the old values. The prefix needs its trailing slash, so that prefix plus "RS Wire.png" still gives "/SystemView Background/RS Wire.png". The border height stays the string "40", not a number, because the height properties and the "Auto" comparison are string-based. The width constant must be numeric so that adding Slider_size_added_value still gives 60 and 85 for the documented cases. The drive panel uses a verbatim @"RS Drive.png"; concatenating it onto the prefix is fine.

Other view models probably need the same treatment, so I will search the project for remaining "/SystemView Background/" and 0.06 literals. A few comments still name model numbers ("rx100", "RS900") while the code uses RX and RS, so I will align them. Tests should check that each robot type still resolves to the same image path as before and that opacity is 0.06. They should also check that Border_resize toggles "Auto" to "40" and back, and that the wire text-box width is 60 plus the slider value.